When a player holds a stored "next card" bonus, like the rally from Jax Pelletier that gives a Single for the next card while behind, and then plays the Gambler, the Gambler uses up that bonus. The bonus is still applied again to the card after that, so the player gets an extra threatened hit. A bonus taken by the Gambler should be spent.

In GameControlScript, the Gambler path places its threatened hits through PlaceThreatenedHits and then deletes the top card of the replace-gamble deck. Nothing there resets the team's stored next-card id (player1ImmediateActionNextCardId or player2ImmediateActionNextCardId). Other card plays clear that id once it is consumed. The Gambler picks up the pending bonus but leaves it stored, so the following card triggers it a second time. The simplest fix is to reset the active team's id to -1 right after the Gambler's hits are placed. That is the same state any other consuming card leaves behind. I would rather not push the reset deeper into PlaceThreatenedHits, because other callers probably rely on its current behaviour, and that still needs a look.

The test sets player 2's score to 2 so player 1 is behind. Player 1 then plays the rally card, then the Gambler, while player 2 discards plain Singles in between. Finally player 1 plays a plain Single. The home-plate threats for player 1 should be exactly one Single, with no second Single from a bonus that was already spent.